When frmUnit is opened from another screen to create a unit and the save succeeds, it disposes itself directly. This skips the normal close path, so FormClosing and FormClosed handlers never run. The form should close the ordinary way, matching how other screens now exit.

Right now the save path in frmUnit checks F3CreateMaster. If it is set, it writes the new name into GlobalConstant.Master_F3, clears Master_F3New and calls Me.Dispose(). Dispose does not raise FormClosing or FormClosed. That means any close handlers, including ones the calling screen may attach to learn that the dialog finished, are skipped. I'm switching that call to Me.Close(), which raises the close events. For a modeless form, Close also disposes it, so cleanup still happens. For a form opened with ShowDialog, Close hides it instead, and the caller is left to dispose it. The same swap is happening across many other dialogs' quit, escape and save paths, so this keeps frmUnit consistent with them.

The order stays as it is. Master_F3 is assigned before the form closes, so a FormClosed handler on the caller can read the new name. The doc comment on F3CreateMaster says "disposes" and the inline comment says "disposed", so I'll reword them to say "closes". The modify-mode branch that follows already describes itself as closing. A test should confirm two things: with F3CreateMaster set, FormClosed fires after a save, and Master_F3 holds the saved name when it does.